The GatlingPaperZombie_a wrapper has no static native handles declared for its fields and methods. Its accessors and method wrappers, such as Awake, AttributeEvent, Buttered, SetFreeze, AnimShoot, Angry, TakeDamage, Charred and the constructor, therefore have nothing to resolve the native side against, and the class probably does not compile. Every member the wrapper exposes needs a backing handle so the class builds and forwards calls to the native object the same way the other zombie wrappers do.

Right now the class body starts straight with the accessor comment for the native reference read at object address plus field offset. Those accessors and the method wrappers probably refer to per-member handle identifiers that are never declared in this file. The fix is to declare one private static readonly IntPtr per member, following the naming pattern already used in UltimatePaperZombie, HorseBoss and UltimateKirovZombie. That means NativeFieldInfoPtr_ for the two fields, head_default and head_angry. It means NativeMethodInfoPtr_ for each method, with visibility, virtual/new and the parameter types encoded in the name. So AnimShoot becomes AnimShoot_Protected_Virtual_New_Void_0, and TakeDamage spells out Int32, IDamageMaker, DamageType, PlantType and Boolean. I could look each method up by name at every call, but that would break the shared convention and redo the lookup each time. Named cached handles keep this wrapper consistent with its siblings.

The names have to match exactly what the wrappers already reference. The ChangeArmSpirte spelling in particular must stay as it is, since it matches UltimatePaperZombie. Declaring the fields alone does not give them values. The static constructor, or wherever the sibling classes assign their handles, still needs a look, so I can make sure each of these is filled from the class's native type before first use. A test should build the class and call a couple of wrappers, for example Angry and TakeDamage, on a live instance. It should also read head_default and head_angry, and check that each handle is non-zero and that calls forward without raising.